Saved TIFF files record their text tags (Software, DateTime, and the EXIF date-time digitized) with a count equal to the character count only, leaving the closing NUL uncounted. The TIFF specification counts ASCII values including the NUL, so strict readers may truncate or reject these values. Text tags should be written with their terminator counted, and a test should guard this.

Every path that builds an ASCII IfdEntry currently sets count to the string length and sizes valueSize from that same length, with short values kept inline. AddIfdEntryAscii even documents that no terminator is added, and makeAscii and the Software and DateTime writers in the file IO manager do the same. The fix is to make count the length plus one and derive valueSize from count, so the inline threshold moves too: a four-character string now needs five bytes and goes out of line, and only three characters or fewer fit inline. I would rather change count in every builder than patch readers, since the written file is what other tools see. Whether the serializer really emits a NUL byte after the string for the extra count needs a look. If it only writes the characters, the counted last byte would belong to whatever follows.

The test saves a TIFF and walks IFD0. It follows the 0x8769 EXIF pointer into the sub-IFD and collects tags 0x131, 0x132 and 0x9004. For each one it records the count and checks that the byte at offset plus count minus one is zero. A 19-character date like "2026:12:14 00:41:34" must report a count of 20, and all three tags must be found.